When a building that has floors is deleted from a proposal and another building is then added, the new building can come up with the deleted building's floors already attached. Asking the building floor web service for the new building's floors returns the old floor rows, so users see floors they never entered and may save them against the wrong building. Deleting a building should leave nothing behind that a later building can pick up. A newly added building should always start with no floors, however many buildings were added or deleted before it.

Buildings are saved from the grid on TG_Bldg.aspx through the "save" postback, which assigns each row a BID. Floors are saved separately on frmBuildingFloor.aspx, keyed by BuildingId, and are read back through GetBuildingFloor on WS_BuildingFloor.asmx using BuildingID. A building is removed through the RadAjaxManager1 "DeleteBuilding" argument with hdnBuildingId. I still need to check exactly what that delete path touches, but the symptom suggests it removes the building row and leaves its floor rows in place. A newly saved building probably then receives the same id, perhaps because ids are derived from the current maximum, so the floor lookup finds the orphaned rows and treats them as the new building's.

There are two places I could fix this: how new building ids are chosen, or what happens to floors when a building is deleted. I prefer the delete path. Floor rows for a building that no longer exists are wrong whether or not any id is ever reused, and changing id allocation would only hide the leftovers. So deleting a building should also delete its floors, ideally in the same unit of work so that a failure cannot leave half of it behind. Any other storage keyed by building id that the delete skips probably deserves the same look.

Some edge cases need care. A building with no floors must still delete cleanly. Only the targeted building's floors should go, never those of other buildings in the proposal. The floor save itself should keep reporting "Building floor save successfully." as it does today.

The test should follow the real user sequence. It saves a building named "Gone Block", reads its BID back, saves a floor named "GONE FLOOR" through the floor page, and asserts that the save alert appears so the setup is known to have worked. It then deletes that building, adds "New Block", looks up its BID, and asserts that GetBuildingFloor for the new id does not contain "GONE FLOOR". At the end it deletes the new building so that other tests in the class are not affected.